The drive gadget in the sidebar shows a usage percentage that does not match what df or other disk tools report. On drives with reserved or quota-limited space it reads too high. The percentage should count reserved space as neither used nor free, the way df does, so the figures agree.

Right now each drive row computes used as (TotalSize − AvailableFreeSpace) / TotalSize. AvailableFreeSpace is only what the current user may write. Space held back for the system or by a quota is missing from it. That makes the held-back space count as used, so the percentage runs high compared with df. The fix is to take used bytes as TotalSize − TotalFreeSpace, which is the bytes really occupied. The denominator then becomes used plus available, which leaves the reserved slice out of both. Simply swapping in TotalFreeSpace would hide the reserve the other way and report too little.

The guard on a zero total stays, now applied to taken + free, so empty or odd drives still show 0%. The drawn bar probably uses the same used fraction, so it follows along. It is worth checking anything else in the gadget that reads free or total. A test should use a drive with nonzero reserve and check that the percentage equals taken / (taken + available).